When a schedule group is deleted or its first schedule is switched off, FindNextTask with reread still leaves the earlier planner in place. Later calls without reread can then keep producing backup tasks for a group that no longer exists or is disabled. Those calls should return nothing.

FindNextTask rebuilds the cached _Planner when it is null or when reread is set. It does this by looking up the group through SelectScheduleGroupById and reading the first schedule's Status. If the group is missing, or the first schedule's Status is not CommonStatus.On, the method returns null right away. It never touches _Planner on that path, so the old planner survives. A later call with reread false skips the rebuild block. That call probably then asks the stale planner for the next task, which revives a deleted or disabled group.

The smallest fix is to set _Planner to null on both early-return paths. The next non-reread call then sees a null planner and rebuilds it, and the rebuild runs into the same checks again. Keeping a separate "disabled" flag would also work, but clearing the cache keeps a single source of truth. A test should enable a group, call with reread so a planner gets built, then disable or delete the group. After that, both a reread call and a following non-reread call should return null. A second test should re-enable the group and check that tasks come back.